Dividing a bounds with a decimal edge length, such as 0.1, sometimes leaves the last slot of the positions array unfilled, so a zero vector shows up among the points. Every counted point should be visited, up to the maximum plane on each axis.

The divider first computes xDivisionCount, yDivisionCount and zDivisionCount and sizes positions from their product. It then fills the array with float loops that start at xMin and add edgeLength each pass while x stays at or below xMax. With an edge like 0.1 the running sum drifts and can end just past xMax, so the loop stops one step early. The count and the loop then disagree, and the tail of the array keeps default zero vectors. I could widen the loop bound by an epsilon, but that only moves the failure. Instead I'll drive the loops with integer indices up to each count and compute each coordinate as min plus index times edgeLength. The visit count then equals the array size by construction, and error no longer builds up across steps.

A test should use a small bounds centred off the origin, near x = -2, with a 0.1 edge. It should check that the counts are three per axis and that no zero vector appears. It should also check the first and last points against the minimum and maximum corners with a tolerance, since those values come out of float math.